Importing parts from a positional CSV with the legacy importer wrongly reports drawings as missing. A CSV that names its drawing by a path relative to its own folder triggers "Cannot find file" unless the working folder happens to be that same folder. Answering No then stops the whole import. A drawing sitting beside the CSV should be found, whatever the current directory is, and should appear in the import wizard's parts list.

In the legacy CSV import, every non-header row is checked with File.Exists(row[1]) before the path is resolved. A relative entry is therefore tested against the process's current directory, while the import itself later resolves it against the CSV's folder, directoryName. The check and the use disagree. The fix is to make the check match the resolution by testing Path.Combine(directoryName, row[1]). I prefer this to changing the working directory or resolving the path a second time elsewhere, because it keeps one notion of where the file lives. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths keep working. The old comment says the check runs before path resolution and uses the current directory, so it has to be rewritten to match.

The test switches on Settings.Import.LegacyImporter and writes parts.csv with "plate.dxf" next to a minimal DXF in the test folder. It then invokes the private ImportPartsFromCsv through reflection. One answer timer declines "Cannot find file" and cancels the "Import Wizard (Parts)" dialog. Because that first timer is still blocked inside the Cancel click, a second timer answers "Exit Wizard". The assertion pins that the drawing shows up as "..\<folder>\plate" among the captured texts. The wizard probably lists parts in a ListView, so the shared answer helper must also collect ListView item texts, not only ListBox items and control text.